The data classes in Ox.WinCRUDServices, starting with DataProductPrices, no longer compile against the current CRUD mapping framework. Their mapping and trigger attributes still use the framework's old enum member names for transaction isolation, trigger step mode, data-contract filter and order-by direction. The framework now exposes those values under different names. Every data class needs to build again and behave exactly as before: same tables, ReadCommitted isolation, the info-data and ownership triggers running first on the same query kinds, fields still exposed both ways, and the same sort orders. Until this is done the services project cannot build.

DataProductPrices maps to the ProductPrices table under read-committed isolation. It registers TriggerInfosData on insert and update, and TriggerCheckValnetiaData on select, insert, update and delete, all in the first step. Each mapped field is marked with ContratDataMemberCIL using the in-and-out filter and IgnoreCase. Today these are spelled TransactionIsolation.ITCReadCommitted, StepExecuteMode.FirstStep and FiltreContratDataMemberType.FilterINOUT. The framework's enums have renamed these members, so every attribute argument that uses them fails to resolve.

The cause is purely naming. The meaning of each value is unchanged: read-committed isolation becomes ti_ReadCommitted, the first-step trigger mode becomes Before, and the in-and-out contract filter becomes InAndOut. The class comments already say the triggers "run first", and Before matches that. Before I swap everything, I still want to confirm in the framework that Before really is the successor of FirstStep and not some other ordering stage. The same goes for InAndOut against FilterINOUT. Nothing else in the declarations moves. The table names, the SegmentedKey flags on ProductID and PriceIndex, the IgnoreCase settings, the trigger types and the query kinds they attach to all stay as they are.

I could ask for the old names to come back as obsolete aliases in the framework enums, which would keep these files untouched. I'd rather not. It leaves two spellings for every value, and it pushes a compatibility burden into a shared library just to avoid a mechanical rename here. Renaming at the use sites keeps the data classes in step with the framework's own vocabulary. It also lets the compiler flag any spot I miss.

This pattern is repeated across the project, so the rename has to go everywhere, not just in this file. DataProductPackaging has the same attribute block plus two OrderByMapping declarations whose TypeOrderBy.Desc and TypeOrderBy.Asc become DESC and ASC. Its direction must stay descending for ProductID_ProductPriceID_ToDelete and ascending for UserID_ToDelete. DataCategory and DataMappingPaymentMethod carry the same trigger blocks. DataMappingPaymentMethod passes default(TransactionIsolation) instead of a named member, so its text needs no change. Whether the default value still means the same isolation level depends on how the renamed enum is ordered, though, and that is worth a look. After editing I'll search the whole solution for ITCReadCommitted, FirstStep, FilterINOUT and the mixed-case order-by names, so nothing stays behind in files I haven't opened.

Since attribute arguments are compile-time constants, a clean build is the first check that every use site resolves. A build doesn't prove that the semantics held, though. If a numeric value shifted in the framework, a wrong member could still compile. So I want to check the mapped behaviour rather than just the spelling.

A test should read the attributes on DataProductPrices by reflection. It should assert that the table is ProductPrices with read-committed isolation, and that the two trigger types are attached to exactly the same query kinds in the before step. It should also check that every mapped field is still exposed in and out with IgnoreCase, and that ProductID and PriceIndex remain the segmented keys. A similar check on DataProductPackaging should pin the two order-by directions. Finally, a round trip through insert, select and update on a price tier would show that the triggers still fire ahead of the query as they did before.